When a data package's introduction is typed into a multi-line text box under Mono, its line breaks come through as bare LF rather than CRLF. Exporting such text breaks the one-line-per-field package header. The introduction should keep its lines through export and import on either platform.

Today getIntroduceOut escapes only CRLF into the four characters \r\n, and setAll undoes only that sequence. Under Mono a multi-line TextBox hands back lone LF characters, so the introduction is written with real newlines in it. Since the package header is read back one line per field, a raw LF splits the introduce field across lines. Everything after the first break gets lost or misread as a separate header line. I'll also escape any LF left after the CRLF pass into the two characters \n, and unescape \n after \r\n when reading.

Order matters. Escaping CRLF first keeps LF from being double-handled, and on the way back replacing \r\n before \n stops a CRLF from being split. aosqliteFile's entry formatting uses the same rules, so both stay consistent. A test should round-trip an introduction that mixes CRLF and bare LF through doFormat and setAll and get the text back exactly.